Several problems show up when converting an IFC model into a structural analysis model. A product picked up by an include filter's type, name, tag or description strings is never checked against the exclude filters, so an exclude filter cannot remove it. The horizontal planes used for detection come back in no particular order. Members connecting to an arc-shaped host get raw arc parameters, not the normalised 0-to-1 values the host expects. Wall surfaces gain degenerate zero-height strips when two levels coincide. All four should give correct results.

The filter problem is in the include pass of the product classifier. Each of the typeContains, nameContains, tagContains and descContains loops does `return ret = true` on the first matching string. That leaves the method before the loop over options.excludedFilterList ever runs. The comment above that loop says an applicable exclude filter with no strings, or with any matching string, forces exclusion, so an early return on an include match breaks that rule. I want a match to set ret to true and go straight on to the exclusion check. These loops sit inside several nested foreach and if blocks, so a labelled goto to just before the exclude loop is the simplest way out. Nested flags or a refactor would touch much more code. A test should cover an IfcColumn filter that includes on name "C" and excludes on name "2". With both filters applied, only the left column should pass ShouldIncludeProduct.

The plane list from PlaneDetectionContext starts with planes built from mStoreys and then has HorizontalPlanes2 appended, so the result is not in height order. Code that walks these planes probably assumes they run bottom to top. Sorting by Plane.OriginZ before returning is enough and does not change what the list contains.

For an arc host, the current code adds `arc.ClosestParameter` of a connecting line's end point to host.Parameters. The doc comment on the line case says host parameters are normalised from 0 to 1. An arc's own parameter is angular, not 0 to 1, so connection points land in the wrong place. I plan to build a chord from host.Curve.PointAtStart to PointAtEnd and store the chord's ClosestParameter of the point found on the arc. That gives a 0-to-1 value in line with the line case and keeps the order of points along the host. It is a projection onto the chord, so spacing along the curve is only approximate. The tolerance test on the distance from the arc stays as it is.

In the wall surface loop, the top level `plane.OriginZ + length` is appended to levels, and each strip's height is `levels[i] - levels[i - 1]`. If the top coincides with the last storey level, or two levels are within tolerance, the result is a face whose edges are nearly or exactly zero length. I will keep a previousLevel variable and skip any level whose height above it is below vtol. p1, p2 and previousLevel only move forward when a strip is actually built, so the next strip still starts from the last real edge and the strips keep sharing nodes. Keeping previousLevel separate from `levels[i - 1]` matters: otherwise, after a skip, the next height would be measured from a level that has no nodes.

A negative height, which would come from unsorted levels, is also below vtol and gets skipped. Whether levels always arrive sorted here still needs a look. The filter change is the one the new test pins down. The arc and strip fixes would be worth tests too: one for a member meeting an arc end, and one for a wall whose top matches a storey.